The combination/package tests check that a lab (LIS) mapping can be attached to a combination, but nothing covers querying combination info for a registered patient. I want the test to also confirm that the per-registration lookup returns the patient's name and the department name, so regressions there get caught.

Right now the test inserts a Tc_com_lis row through Tc_com_lisBF.Insert, checks that lis_id 12 lands in tc_com_lis for the combination, and checks that err stays empty. It never exercises Tc_comBF.GetComInfoByCondtion, which probably joins registration, client, person-meal and item/department data. That query takes a raw condition fragment, here " and reg_id = ...", so it can break silently if a join or column alias changes.

I'll extend the same test rather than write a new one, since the combination and item already exist there. I create a kh_client with name 王五, a tj_regist and a tj_person_meal pointing at be.Com_id, all keyed by NewId(). Then I re-parent the item under a new department named with Unique("检验科") so the department join resolves. The assertions should pin the 姓名 column exactly and check that 科室名称 starts with 检验科. It's a prefix check because Unique probably appends a suffix.